The import screen's entity values are named in the plural (Customers, Suppliers, Products). Other small view-model enums in the desktop app, such as the payments screen's party type, use singular member names. The import kinds should follow the same singular convention so the code reads consistently. The file also carries a leftover `Page` alias import that nothing uses. The import page must behave exactly as before: same URL parameter values, same titles, same required permissions.

Right now `ImportViewModel.Entity` maps the `entity` parameter ("customers"/"customer", "suppliers"/"supplier", anything else) to `ImportEntity.Customers`, `Suppliers` or `Products`. `RequiredAction` switches on those members to pick "manageCustomers", "manageSuppliers" or "manageProducts". The preview step also switches on them to call `PreviewCustomers`, `PreviewSuppliers` or the default product path. Each value names one kind of record, so the plural reads oddly next to enums like `PaymentParty.Customer`. The `using Page = ...PageAttribute` alias at the top appears unused here.

I'll rename the members to `Customer`, `Supplier` and `Product` and update every reference in this file. I'm renaming rather than leaving the old names beside new ones, because an alias member would just keep both conventions alive. I'll drop the alias import as well. The accepted parameter strings stay the same, plural and singular, because links and callers already pass them. The permission strings stay plural because they name actions, not entity kinds. An unknown parameter still falls through to a product import.

The enum's own declaration has to change too. So does anything else that switches on it, probably `ImportTexts.Title` and any view or converter. I still need to search the project for those. Tests should pin three things: each accepted parameter spelling maps to the right member, an unknown or missing value yields `Product`, and `RequiredAction` returns the unchanged action strings for each entity.